Saving computed simulations to the cache can abort the whole analysis. If the dataset key cannot be computed, the saved-simulation directory cannot be created, or the cache database cannot be opened, the exception escapes and the run stops. Caching is only an optimisation, so any failure to save should be logged as a warning and the analysis should carry on without the cached results.

Today `cacheSimulationsIfNeeded` computes `datasetKey(dataset)`, calls `Directory.CreateDirectory(database.savedSimDirectory)` and opens the cache connection before any guard. The try/catch sits inside the `foreach`, so it only covers the existence check, the insert and the file write for each simulation. A read-only or missing disk, a bad connection string or a locked database therefore throws straight to the caller, even though the doc comment promises that a simulation that cannot be saved is logged and left out.

I plan to use one try/catch around the whole method body and log "could not save the simulations". I considered keeping the per-simulation catch inside a new outer one. But failures here are almost always about the environment (disk, database), not one particular simulation, so the remaining simulations would probably fail the same way and flood the log. The cost is that the first failure now skips the rest of the batch, and the warning no longer names `simulation.diff.csl`. I accept both, because those simulations are just not cached. I will update the doc comment to say the analysis goes on. An empty `simulations` array still creates the directory and opens a connection, and that is now guarded as well. A test should point `savedSimDirectory` or the cache connection string at something unusable and check that no exception escapes and that a warning is logged. It should also check that a working setup still saves one row per new simulation.